The upgrade screen only has the pasta city's auto cooker. The other cities that sell an auto cooker or auto oven for gems have no cell in the appliance row, no buy button with a price and countdown, no on/off toggle and no offer popup. Opening or using their offer has nothing to act on. Each of those cities needs its cooker, built like pasta's and at its own gem price, so the offer can be shown, bought, closed and toggled. The exterior screen also builds 14 item slots per city when a city has 10, and that needs correcting.

Right now the menu builder wires only pasta's cooker onto the upgrade state: its popup, timer label, XP transform and close button. The state also has a holder for every other city's cooker or oven: autoCookerTexMex, autoCookerAsian, autoOvenBBQ, autoCookerTacoStreet and the rest. It has handlers for each as well, such as UnlockAutoCookerForTexMex and DisableAutoCookerUnlockInfoPopupTexMex. Nothing creates those holders or their scene objects, so those code paths probably reach null fields the moment a city other than pasta opens its offer. The pasta cooker's red and white sauce pan panels are also never created in the appliance grid.

There are eleven of these cities. Writing each one out the way pasta's is written would mean eleven near-identical blocks of a dozen assignments, and the holder classes are separate types. What they share is a naming scheme. Each field is autoCooker or autoOven, then a part name such as UnlockButton, TimerLable or UnlockInfoPopupXPObj, then the city's suffix. So I will add one helper that builds the common scene pieces. Those are the panel named AutoCooker plus the city, the unlock button with its GemCost label and Timer/TimeLeft, the toggle with ON and OFF labels, and the popup AutoCookerUnlockInfoPopup plus the city with its own timer, XP and close button. The helper puts them in a dictionary keyed by part name and then fills the holder's public fields by reflection. Each call passes the holder, the city suffix, the gem price and the city's unlock and close-popup handlers. Toggling goes through the shared ToggleAutoCooker. The prices are 30 for TexMex, Asian, IceCream and Alpine, 15 for BBQ, 50 for BreakFast, 40 for BubbleTea, Tapas and Taco, and 20 for SpaceStreet and RamenStreet.

I need to handle a few edge cases in the name matching. The suffix is stripped only when the field name ends with the city string. That matters for Taco, whose state field is autoCookerTacoStreet but whose part suffix is passed as "Taco". Fields that don't match a known part but end in "Panel" are the pans this cooker stands in for. For those I create an inactive grid object whose name is the part with its first letter upper-cased, and I leave anything else alone. GetFields() only returns public fields, so a private field in a holder would silently stay null. I should check the holder classes for that. Panels, the toggle and the pan panels start inactive, while the popup comes from SceneKit.Screen.

The exterior builder makes 14 slots, ExteriorItem_1 to ExteriorItem_14, and the comment says 14 per city. A city has 10 exterior items, so both the array size and the loop bound become 10, and the comment follows.

Elsewhere, CheckLockedItems currently leaves every cell in its row for unlisted cities. It should first hide all appliance, ingredient and product cells and then let the city's branch show its own. Otherwise the new cells and the pasta ones would show in the wrong city.

Tests should pin down the following for Tex-Mex once enough levels are starred. The offer popup shows a TimeLeft of 2d:23h:59m, and the unlock button's GemCost reads 30. Closing the popup, buying with 40 gems and pressing the toggle should leave 10 gems and the Off label reading OFF, with the popup gone and no exception. A separate test should check that each city shows only the appliance and ingredient cells its lock code names.